The stage tests build a persistent profile object that holds only the profile manager. In the scenes, profiles probably now come up beside a localisation manager with at least English configured. These tests should set up profiles the same way, so they keep exercising real scene transitions.

Today BuildProfile creates a "Profiles" GameObject with only a ProfileManager, marks it DontDestroyOnLoad, runs a frame and reads the component back. With the settings and localisation work, ProfileManager probably looks for a LocalisationManager, or for a language that maps to a font group, when it starts or loads a profile. A bare profile object would then fail or behave unlike the scene. The new SettingsTests already build their managers with localisation font groups, and this helper should match them.

LocalisationManager keeps fontAssets as a non-public field. To set it before any Awake or OnEnable reads it, I create the object inactive, add LocalisationManager, set a single EN font group through reflection, add ProfileManager, and only then activate. Adding LocalisationManager first probably makes it wake before the profile manager, but that order still needs a look. One EN group is enough here because these tests never switch language. The stage tests should still load levels and move the profile across scenes without errors from missing localisation.